When the cafeteria web part is shown with the header set to "date" (for example with ?header=date in the query string), clicking the next or previous week arrows updates the menu days, but the header still reads "Week of" the old date. The header should always name the week whose menu is currently displayed. Otherwise users see a title that contradicts the days listed below it.

When the controls are created, the header text is built from _Header or the "header" query-string value. If that value is "date", it is replaced with "Week of " plus curDate in long-date format. The result is baked into a LiteralControl and added to Controls, and the AEcalnext image button is added right after it. Their click handling probably moves curDate by a week after this point, since the grid rendered in OnPreRender uses the new week but the header does not. So the header is fixed at the pre-postback date.

The fix needs no rework of the control build order. I keep a reference to the header literal in headerBox and remember the exact "Week of …" string I put there in weekOf. In OnPreRender, by which time curDate is final, I replace ">" + weekOf + "<" in headerBox.Text with the freshly formatted week. The angle brackets restrict the match to the cell contents. weekOf stays empty unless the header is "date", so custom headers are never touched, and headerBox is only dereferenced in that case. The one case where the replace would change more than the header text is when the date text also appears elsewhere in that literal, which seems unlikely. The test should request the page with ?header=date, post a next click, and assert that ">Week of " plus the following Monday in en-US "D" format + "<" appears in the response, alongside the existing day and menu checks.